Two stock problems need fixing. First, on the stock list, when the stock-quantity (or purchase-price) column's sort button shows ascending, the pages that load after the first come back in the opposite order. Paging should follow the direction the column shows. Second, after a batch stock-in is accepted, writing each spec's new figures locally does not reliably overwrite the stock rows. The quantity and average purchase price should end up as sent, and specs with no stock row should get one. Cashiers rely on both views to be right.

In the stock list view model, the code that builds the query parameters sets `param.Sort` from the column's sort direction. For the stock column (SortName 1) it uses `InvNum == SortDirection.Desc`. For purchase price (SortName 2) it uses `PurPrice == SortDirection.Desc`. The comment above it says that Sort being true means descending. The behaviour says otherwise: with `InvNum` set to Asc, the later pages arrive in descending order. So the paging query must treat true as ascending, and the flag is inverted here, where the UI direction is translated. The smallest fix that stays consistent is to flip both comparisons to `SortDirection.Asc` and correct the comment. Changing the meaning of Sort inside the stock query would be the other option, but other callers probably depend on it, and I would have to check them all. Keeping the translation in this one place is safer.

The batch write is a separate problem in the product service. In the local write loop, the anonymous parameter object passes `item.AvgPurchasePrice` and `item.InvQuantity`, which produce members named with a capital first letter. The SQL probably uses lower-camel placeholders such as `avgPurchasePrice` and `invQuantity`, matching `dataVersion`, and the binding probably does not match them. I will name those two members explicitly as `avgPurchasePrice` and `invQuantity`. I will leave `LastPurchasePrice`, `ProductId` and `ProductSpecId` as they are. Before settling on that, I still need to read the SQL text and confirm which placeholder names it uses for the remaining fields.

For the sort, the test should drive the real `StockListViewModel` through the command path a user takes. It adds 22 products with stock from 101 to 122 alongside the existing catalogue, picks the all-categories item and the first goods type, sets `InvNum` to Asc, and runs `SortCommand` with "invNum". The first page is filled on the UI thread by QueryFirst, so the test adds a placeholder row to `StockDtos` to stand in for it. It then calls `NextPage`. With 25 rows per page, the second page should hold the five highest quantities, 118 to 122, in ascending order. That assertion fails if the direction is inverted, because a descending second page would start from the low end. Constructing the view model needs a number of services, so I will resolve the real ones from `GlobalContainer` and pass null where the path under test does not touch a dependency.

For the batch write, the test should call `UpdateCoverBatchSync` with two `InventoryInfoReq` items, as the batch stock-in screen does once the back end accepts the stock-in. Each item carries a quantity, an average price and a last price as strings. The test then reads the cola and crisps stock rows and asserts all three figures together. The name says stock rows are added for specs that lack one, but I am not certain either fixture spec lacks a row. If coverage of that insert branch matters, a third item for a spec without stock would pin it down.

I need new usings for the view model, `ComboxItemModel`, the event aggregator and the request model. I will leave the other sort branches alone.